When the app is started with a /test argument for automated runs, it still behaves interactively: the window waits for the user, and a failure shows a message box. Test runs should proceed unattended, and a failure should end the run with its exit code.

The argument parser handles /test by reading its value and setting one specific switch, such as m_testHangupCall, m_testFilenames or m_testClose. Values not in the list are ignored. Nothing records that the app is in test mode as a whole. Code that decides between waiting for the user and running the job, or between showing an error message and exiting, would have to OR together every per-test switch, and that check breaks whenever a new /test value is added.

I'll add one static flag, m_testMode, and set it at the top of the /test case, before the inner switch on the value. Because of that placement, an unrecognised value still turns test mode on. The window-start and failure paths then need to read this flag, and I still need to find and update them. A test should check that any /test argument, even an unlisted one, sets the flag, and that a plain launch leaves it false.